The application hardcodes the Tahoma font at size 8 in several places, among them the custom mail list view and the info panels' labels and text boxes. On devices without Tahoma, or where another font or size reads better, the only way to change it is to edit every one of these spots. The font should be configurable from one shared place, so that the list and the panels all render consistently with it. A few leftover unused locals in the list view also clutter the code and should go.

Right now MyListView builds its fonts from the literal "Tahoma", 8. That happens in the constructor, where it measures "A" in bold to work out ItemHeight as twice the measured height times 1.10. It happens again in the paint loop, where the sender is drawn in bold and the subject or passmark line in regular. The panel-building code in another file has the same literal for its label, in bold, and its text control, in regular. Because the same pair of values is repeated in many places, the spots are bound to drift apart, and changing the font means touching each one.

The codebase already keeps shared settings as static members on PublicUnit, for example filemark. So I will put the font name and size there as well, and have every one of these sites read PublicUnit.FontName and PublicUnit.FontSize. Each site keeps its own style, bold or regular. I prefer this to a single cached Font object because the call sites create fonts with different styles, and the constructor disposes its measuring font. Sharing one instance would make that disposal dangerous. The defaults should stay Tahoma at 8 so that nothing looks different today.

One edge case matters. ItemHeight is derived from the measured font, so a larger configured size grows the rows automatically. The rest of the row layout still uses fixed pixel offsets and should get a look. While I'm in the file I will drop the unused keyCode in OnKeyDown and the unused myBackColor in the draw loop. Other places may still hardcode Tahoma and probably need a search. A test should confirm that ItemHeight follows the configured size, and that the default values give the same layout as before.